The critical-event mail appender still reads the administrator address from the old static configuration, which is going away now that settings come from the XML application configuration the start loads. It should take the administrator's email from that loaded configuration so critical logs still reach the administrator.

When no explicit EmailAddress is set, the appender falls back to Administrator.Email, reached through a using of CALRIBEX.TELRARA.Application.Configuration. Settings now live in an ApplicationConfiguration deserialized from XML. It is exposed through the static CALRIBEX.TELRARA.Application class as Application.Configuration, with an Administrator section. A namespace called CALRIBEX.TELRARA.Application cannot sit beside a class of the same name, so the old using and the static Administrator have to go. I'll reach the address through Application.Configuration.Administrator.Email. Because the appender lives in CALRIBEX.TELRARA.Diagnostics, the name Application resolves to the enclosing namespace's class without another using. Importing the Config namespace instead wouldn't help, since Administrator is now an instance property rather than a static type.

Edge cases: Application.Configuration stays null until Initialize runs, so whether a critical event can be logged before the start finishes still needs a look. The constructor defaults Administrator to a non-null section when the element is missing. AdministratorConfiguration probably keeps an Email property, but I should confirm it. A test should pin down both paths: an explicit EmailAddress is used first, and otherwise the administrator address from the loaded configuration is used, with nothing sent when it is empty.